The equipment menu code no longer builds against the current GUI helpers. Its calls that fetch other menus through `GUIManager.GetMenu`, passing the argument by the name `visible`, probably no longer match the method's parameter name. Similar mismatches appear in other menus: named arguments to `DispConnecting`, and `Dialog.Unique.None` or `POP_BGM.None` where a plain "None" string is expected. I want these call sites fixed so the project compiles again. Behaviour must not change: menus are still fetched without being made visible.

In this file, `GetMenu<T>` is called with the named argument `visible:false` in five places. One fetches `Menu_Home` to keep its selected character index in step. Two are in `OnOpened`, where `Menu_Face` and `Menu_Title` are fetched and then opened with "None". The last two fetch `Menu_EquipmentChangeList`, in `OnEquipmentTypeSelected` and in `OnEquipmentChanged`. The compiler probably rejects these because no parameter named `visible` exists on `GetMenu` now. The sibling files fail the same way: named arguments such as `flag:`, `isOn:`, `useGray:` and `connectLayer:` on `DispConnecting`, and the enum-style constants `Dialog.Unique.None` and `POP_BGM.None` where the helpers take a string.

I could rename the parameter in `GUIManager` back to `visible`. That touches a shared API and every other caller, so I prefer to fix the callers. Passing `false` positionally works whatever the parameter is called, as long as it is still the first argument and still means "don't make visible". I should confirm that in `GetMenu`'s signature. If there were several optional bool parameters, passing by position could quietly bind `false` to the wrong one. That is the one risk in this approach.

In the other files, the same approach means positional arguments for `DispConnecting`, again in the order `GUIManager` declares, and "None" strings for `Dialog.Open`, `OpenPanel` and `ClosePanel`. A check should confirm that the project compiles. It should also confirm that opening the equipment screen still sets up the face and title menus with "None" without showing them early, that the home menu keeps the selected character, and that picking a body or head plate still opens the change list, including in tutorial mode.